Simulator variables that a test sets through the cockpit test harness keep their values after that test ends. A later test then starts with leftover state from an earlier one, so its results can depend on which tests ran before it. Every variable a test sets should be returned to 0 when the test finishes, the same way the HID devices are already reset.

Right now `Sim` passes the line to `SimConnect.Input` and pumps for 100 ms. It remembers nothing. The teardown loops over `m_Pids` and sends each of the C1, C2 and C3 reports filled with zeros to `HIDDLLInterface.Input`. Then it pumps and closes the window. Nothing resets the sim side, so any assignment a test made survives into the next test. I will follow the same pattern as `m_Pids`: keep a list of variable names as `Sim` sees them. When a line contains "=", I store the part before the first "=". In teardown, after the HID reset, I send `name & "= 0"` for each one, and this runs before the final pump.

The stored name keeps any trailing space from the original line, such as "X = 5". It also means a variable set twice gets reset twice, which does no harm. A name that probably needs a look is one whose line isn't really an assignment but still contains "=". A test should set a variable in one test and check that it reads 0 in the next.